In the watch filter screen, results and name lists can fall out of step with what the user has picked. Suppose the user picks a category while the background list of all names is still loading. When that list arrives, it overwrites the category's names. A slow category fetch can also replace the names of a category picked after it. The first search, category-driven searches and "load more" paging are not cancelled or ordered with later searches, so stale pages can land in the results. After a quick change of filter, the displayed names and results should always match the current selection.

Right now `StartAsync` runs the first `SearchAsync` with the caller's token directly. That search is never registered in `_searchCts`, so a later search cannot cancel it. After a category's names are fetched, the code awaits `SearchAsync(reset: true)` with no token, bypassing whatever `ScheduleSearch` uses to coordinate searches. `LoadMoreCoreAsync` also calls `SearchAsync(reset: false)` with no token. The result is overlapping searches that can each write into `Results` in any order. There are two unconditional name writes as well. `LoadAllRelatedNamesAsync` sets `Names = ordered`, and the category fetch sets `Names = fetched`, without checking that the selection they were started for is still current.

I'll make the first search go through `_searchCts`. I cancel any existing source, create one linked to `ct`, store it, and pass its token, so a later search cancels it as usual. For the category path, I route the follow-up search through `ScheduleSearch(true)` on the dispatcher rather than calling `SearchAsync` directly. That way it shares the existing cancellation and debounce path instead of inventing a second one. Paging takes `_searchCts.Token`, and creates a source if none exists yet. This means a reset search also cancels an in-flight "load more" page. For the stale writes, the all-names loader still updates `_allNames`, `RoleByName` and `InitialByName`, but it sets `Names` only when `SelectedCategoryId` is null. The category dispatch returns early when `SelectedCategoryId` no longer equals the fetched `categoryId`.

`LoadingMore = true` is currently dispatched. Because `OnResultRealized` presumably already runs on the UI thread, I'll set it directly. That closes the window where a second call could start another page before the flag is set. I should probably check that the caller is indeed on the UI thread. Tests should cover three things. First, a category picked while all-names loads keeps its names. Second, a late fetch for an abandoned category does not overwrite the current one. Third, a reset search cancels a pending first search or load-more page.